In SetSpecialRandom, the local variable names mislead. The one holding the game mode's maximum level is called as if it counted level groupings, and the one holding how many specials each group of ten levels gets reads like a probability. Rename them so the method reads correctly. Behaviour must not change.

Today SetSpecialRandom loads numLevelGroupings from Game.survivalModeMaxLevel or Game.normalModeMaxLevels, depending on the mode. The outer loop then steps _i from 0 up to that value in increments of 10. So the value is a level count, not a number of groupings, and anyone reading it as groupings would expect the loop to step by 1. numSpecialChance is either 2 or 1, depending on rndTwoSpecials, and sets how many distinct levels are picked inside each block of ten. It is a count per group, not a chance. I'm renaming them to maxLevel and specialsPerGroup, which say what they hold.

This is a pure rename of two locals. Their declarations and every use sit in this method, so nothing else in the project needs to change. I'm not touching the loop bounds, the Random.Range(_i, _i + 9) call, or the retry logic, because this is only about readability. Any test should confirm that the same levels get specials for the same random seed in both modes.